In TrayMessageHandler, the code that attaches and detaches the window message hook stores the HwndSource in a throwaway local before calling AddHook or RemoveHook. It should be tidied so these calls read directly, with no change in behaviour, matching the similar cleanup elsewhere in the project.

Today TrayMessageHandler hooks and unhooks messageHandler in three places. Each time it assigns HwndSource.FromHwnd(hwnd) to a local named fromHwnd and uses it exactly once: AddHook in the source-initialised path and in the path that reads the handle through WindowInteropHelper, RemoveHook in the teardown path. The local adds nothing. I am chaining the call onto FromHwnd, the same way I am dropping single-use temporaries in TorrentDownloader and DownloaderViewModel.

The order of operations stays the same. Each hook call still comes right after the sourceInitialised / hooked checks, and the hooked flag is set or cleared on the line that follows. A null from FromHwnd still fails at the call site either way, so null handling does not change; I am not adding a null guard, because that would be a behaviour change. Nothing outside this class needs editing. Any test that checks the handler gets attached on source initialisation and detached on teardown should pass unchanged.